The mobile client gets three things wrong today. Once a worker has logged in, a second request fails for any user whose company ID, user ID or password contains HTML-special characters such as & < >. The client encodes those characters again on every request, so the server sees a different password. On a phone whose culture writes numbers with a decimal comma or a Unicode minus sign, GPS positions go out in a form the server cannot read as the right coordinates. Report text with non-ASCII letters, such as "Łódź", loses those letters on the way. All three should reach the server unchanged.

The credentials problem is in the command service. GetPostStringContent calls HtmlEncodecredentials, which writes the encoded values back into the UserCredentials object that was passed in. The doc comment on Credentials says the same object goes to every request, so each send encodes again and "&" becomes "&amp;" and then "&amp;amp;". I'll have HtmlEncodecredentials return a new encoded UserCredentials and leave the caller's object alone. I'll also fix both doc comments, which currently describe the mutation. A test should log in with "s&fe<1>" and call GetUserInfo twice, then check the second result.

SendGPS and the overload that takes location data both call double.ToString() with no culture. A culture with a comma decimal separator or U+2212 as the negative sign then produces text the server probably parses as something else. Both should format with CultureInfo.InvariantCulture. The test will clone the invariant culture and set NumberDecimalSeparator to "," and NegativeSign to "\u2212". It sets that as CurrentCulture, sends longitude -21.94, and asserts the value comes back unchanged.

For text, the current code runs the XML through Encoding.ASCII.GetBytes and keeps only bytes below 128, so every non-ASCII character arrives as '?'. I could switch to UTF-8 bytes, but the server's decoding would then have to match, and I'd rather not depend on that. Instead I'll walk the string with EnumerateRunes and turn each non-ASCII rune into a numeric character reference. That keeps the payload pure ASCII, and the XML parser restores the characters whatever byte encoding it assumes. Using runes rather than chars means a surrogate pair becomes one reference, not two. The report test should pull the received ReportDataCommand from the server's ServerData and check that its Data equals the sent string exactly.